The data-access code builds SQL parameter placeholders through a helper whose name does not say what it returns, and other modules reach for differently named helpers, some of which sound like date formatting or value formatting, to get the same placeholder text. Reading a query, you cannot tell at a glance that a fragment is a bound parameter marker. We want one clearly named way to produce a parameter placeholder, used the same way across the evaluation, time-keeping and HR UI code, with every query still producing the same SQL and the same bound values.

Across this evaluation class, every query is assembled by string concatenation. Placeholders come from GetParameterName on GARRERIAMain, on a local garreriaMain, or on ftsmain, and the values are bound separately with AddInParameter under the same names. The check-point loaders use this pattern for the employee, organization and open-range branches. So do the employee-seeding query, the two PR_SA_LOCK lookups built from six-part string arrays, the three score sources (evaluation, talk and strength, in both per-employee and batch paths) and the two approved check-point history queries. The helper's job is to turn a logical name like "end_date" into the provider's placeholder syntax, but "GetParameterName" reads like a lookup rather than construction.

The stronger reason to act shows up in the neighbouring modules. The HR UI report builds placeholders with GetSystemDateFormat, including for "status_code", which is not a date. Another evaluation class uses FormatValue for IdField and EMPLOYEE_ID. Both sit exactly where a parameter marker belongs, because AddInParameter is called with matching names right after. Three names for one concept make it easy to misread these spots as inline literal formatting. I will settle on BuildParameterName everywhere and make that the single entry point. The helper's definition in the main class probably needs the rename too, and the other call sites need a look.

I considered keeping GetParameterName and only repointing the misnamed callers to it. But it would keep a name that doesn't describe building a provider-specific token. Since I'm touching every caller anyway, one rename is cleaner than a partial fix. I'm also not restructuring the queries, for example moving the six-element string arrays to plain concatenation or deduplicating the repeated score blocks. That would mix a behaviour-neutral rename with changes that are harder to review.

The rename has to be purely mechanical. Each logical name passed in must stay byte-for-byte the same, because AddInParameter pairs with it by name. That includes the oddly cased "EmployeE_status" and the "Approved" placeholder in the employee-seeding query, whatever values get bound to them. I will keep the surrounding text exactly as is: the parentheses that close YEAR( and CAST( calls on the following line, the " as date) as end_date" suffix, and the trailing " AND approved = 1 ". The filtering semantics, such as the YEAR-equality clauses, exact-date matching for evaluation and strength, and range matching for talk results, should come out identical. I'm not changing them here.

Other files need the same treatment: the time-keeping shift-plan and transfer queries, the HR UI headcount report, and the project evaluation class that used FormatValue. Any remaining GetParameterName, or any GetSystemDateFormat or FormatValue used as a placeholder, should be found with a search. If the old names have other legitimate uses, I should check them before removing anything.

A test should pin down that the generated SQL text is unchanged for each branch of the check-point loader. That means the employee-specific, organization-filtered, open-range and new-employee seeding paths. It should also cover the lock lookup and the three score queries, plus the parameters each command binds. A useful addition is one assertion per query that every placeholder in the text has a matching bound parameter, which would catch a name mangled during the rename.